On the tools screen, the "Yesterday" and "Today" buttons sometimes query the wrong dates. If the user has first picked a start or end date outside the new day, the pickers stay stuck at the limits of the earlier range. Both buttons should always select exactly the intended single day.

The button handlers set Settings.FilterStart and Settings.FilterEnd to the same day, then assign dtStart.Date and dtEnd.Date. The pickers still carry dtStart.MaximumDate and dtEnd.MinimumDate from the previous range. Those limits are probably kept in step with the other picker's date somewhere else, which I still need to check. Suppose the user widens the start back a day and queries, then taps Today. Today lies past dtStart's old maximum, so the start is clamped to yesterday. In the other direction, pushing dtEnd to tomorrow and tapping Yesterday leaves dtEnd held at today by its old minimum.

My fix is to move both limits to the new range before assigning either date. Clearing the limits would also work, but it would drop the ordering guard. Reordering the date assignments alone fails, because each picker is limited by the other. Since start equals end here, the new limits are consistent. A test should widen the range, tap each button, and check the day shown and the query parameters.